The data-access classes still route every caught exception through the old VSTLError wrapper. The shared error-handling helper in the common module now goes by LANVOVEXError, so any class that calls the old name no longer lines up with it. In dDocumentReceiveMaster, each Catch block that wraps and rethrows an exception needs to use the current helper. The method name, gModuleName and the True flag should be passed exactly as they are today, so error reporting keeps working and the project builds cleanly.

Each public function in dDocumentReceiveMaster follows the same pattern. It builds a query, calls OpenDataTable, UpdateDataTable or a delete, and in its Catch block throws whatever VSTLError(ex, "<MethodName>", gModuleName, True) returns. That covers GetRecord, InsertUpdateRecord, GetRecordByAcno_Limit, GetListByAcno, GetSecurityID_SecNature, GetSecurityNature, GetSecIDCustName, GetSecurityIDSecNat, DeleteRecords, GetSecurityIDSecNatByBakCustDoc, DeleteAcnoRecords and GetPendingDocumentDetails. The wrapper takes the original exception, a location label, the module name and a flag, and hands back an exception for the caller to throw.

The need is a rename across the codebase. The same swap to LANVOVEXError is happening in dBranchWiseCheques, dStatistics, dGoldSecurity and dOutwardReturn. Some of those call it unqualified and others as basGen.LANVOVEXError, so the helper is probably a module member that resolves either way. This file calls it unqualified, and I keep it that way. The argument order and the trailing True match the other files, so the signature looks unchanged and only the name moves. Before editing I should confirm in the shared module that LANVOVEXError really exists with the same four parameters. I also need to check whether VSTLError is being removed or kept as an alias, because that decides whether a missed call site breaks the build or just lingers.

I'm choosing a pure substitution over anything broader. I could fix the odd location labels while I'm in here: GetListByAcno passes "GetRecordByAcno_Limit", and GetSecurityIDSecNat passes "GetSecurityNature". They look like copy-paste leftovers. But changing them would alter the text people see in logs and mix a behaviour change into a rename. I'll leave the labels exactly as they are and flag them separately. I also won't restructure the Catch blocks or switch to qualified calls. Staying with unqualified calls keeps the file consistent with itself and with dBranchWiseCheques and dGoldSecurity.

There are few edge cases, since the control flow doesn't change. Every Catch still throws, so callers see the same exception type the helper builds, as long as LANVOVEXError builds it the same way VSTLError did. That needs a look in the helper rather than an assumption. The blank lines and comment-free Catch bodies stay as they are. The only thing that could go wrong is a missed occurrence, so I'll search the file for VSTLError afterwards and expect no matches. A wider search of the project would show whether other data classes still need the same edit.

Beyond the files already moving together, anything else still calling VSTLError needs the same treatment if the old name goes away. That could include business-layer classes or forms that reference it directly. gModuleName is untouched and presumably still defined per module.

For testing, a compile is the main guard: an unresolved identifier fails the build. Beyond that, one test should force a failure in a method, for example a bad query reaching OpenDataTable through GetSecurityNature. It should check that the thrown exception is whatever LANVOVEXError produces, that it still carries the original exception, and that it still reports the "GetSecurityNature" label and the module name. Another test should cover a delete path like DeleteAcnoRecords, so both read and write functions are checked.